This file no longer builds against the current data-access and injection libraries. The lifetime value it asks for in its DefaultInterfaceImplementation attribute, Instance, is gone, and so are the EDataType members it uses for the role insert, Integer and UniqueIdentifier. The existence check for the sites role also calls an entity-manager method that is being moved to a new name. The class needs to compile and keep its behaviour. That means a fresh instance on every resolution, the same role row with the same typed parameters, and the same existence check on id 9997.

CSitesManager is registered with LifetimeScope set to Instance, and the class comment states that each resolution gets its own data provider, which InsertSitesRole disposes. InsertSitesRole binds @idRole, @dplyRole and @finalEnt as EDataType.Integer and @guidRole as EDataType.UniqueIdentifier. ExistsSitesEntity calls CEntityManager.ExistsEntityInstance with SITES_ID_ROLE and 9997. The same libraries are being renamed across the code base. Other classes move from MultipleInstances to Transient and from Integer to Int, and new code already binds guids as EDataType.Guid. So these names in this file need to follow.

The mapping looks one to one. Instance means one instance per resolve, and Transient is what the other per-resolve classes now use, so Transient keeps the disposal contract in the comment. Integer becomes Int and UniqueIdentifier becomes Guid. Sizes and values stay as they are, including size 36 for the guid and 4 for the integers. For the existence check I will use ExistsEntityInstanceFast. I still need to confirm that it has the same semantics for this role and id, namely a plain existence answer with no caching that could hide a row InsertSitesRole has just added. If it caches, a caller that checks, inserts and checks again could see a stale false. Nothing else in the SQL or the parameter list needs to change, and id 9997 still has to match between the insert and the check.

Other callers of ExistsEntityInstance and other uses of the old enum names probably need the same renames, which a full build will show. A test should resolve ISitesManager twice and assert two distinct instances. It should also confirm that ExistsSitesEntity returns false before InsertSitesRole and true after it against a test database, which pins both the parameter types and the id match.